The exception logging in this API class builds its message prefix through a call to `ac.hn`, a helper whose name says nothing about what it does. Readers can't tell what that call is for. The lookup should read clearly, matching the rest of the codebase, and the logged message should stay the same.

In this file, the two exception paths build their log text the same way. One is the catch block near the top and the other is `LogException`. Each does `ac.hn(1804516387) + ex.Message` and passes the result to `CLogToFile.Write` with `eLogType.Exception`. The helper's name is unclear, and the same call appears across the project, in other API classes, next to similarly cryptic `w.*` message helpers. So I'm treating this as a project-wide rename onto `EncodedStrings.Get`, with resource messages going to `Resources.TextNN`, rather than a local fix. I'm not adding a wrapper here, because a file-local helper would leave the other classes inconsistent.

The integer key stays exactly as it is, and so do the concatenation with `ex.Message` and the `in` arguments. Behaviour should be identical as long as `EncodedStrings.Get` resolves the same keys. I still need to check that it does, and that every `ac.hn` caller gets moved over before the old helper goes away. A test should throw inside each path and check that the logged text begins with the same prefix as before, followed by the exception message.